When a ContigBlockStore is opened on storage that already holds blocks, it ignores them. LoadOrderedBlocks and LoadAllBlocks don't return them, and DeleteBlocks(string) doesn't remove them. Reopening a saved store should list and delete its existing blocks so that persisted data can actually be used.

Right now the ContigBlockStore constructor that wraps an IBlockStore<BlockId> builds allBlocks as an empty SortedDictionary keyed by map name with the natural string comparer. Only later saves fill it. A comment there says outright that blocks saved before the instance existed are missed. Because LoadOrderedBlocks, LoadAllBlocks and DeleteBlocks(string) all work from that index, a reopened store looks empty even though the bytes are still there. The fix is to seed the index in that constructor: walk store.GetAllKeys() and call AddToIndex for each key, which is the same path a save uses. The stale comment gets replaced. Rebuilding from the store's own key list keeps it the single source of truth, so there's no separate index file to persist and keep in sync.

The test should write two blocks for "chr1", id 7, through a stream-backed store with disposeStream false. It then rewinds and reopens with loadExisting true. It checks three things: the block indices come back in order as 0 then 1, LoadAllBlocks' last value is the second block's bytes, and DeleteBlocks("chr1") reports 2.